The test suite has no way to drive the program's UI. Some parts need a running Windows Forms message loop, and the tray icon has to be clicked like a user would on the test display. Because of that, nothing checks that the program starts under Xvfb and exits cleanly when Exit is chosen from its tray menu. Shared test helpers should make both kinds of test possible.

The shared test helper file holds the assembly-level setting that turns off test parallelization and a `MessengerRecorder` that disposes the Messenger. It has nothing for UI work. Controls and some Forms features need an STA thread that pumps messages, and xunit test threads do not pump. So I am adding a `UiThread` class. It starts a background STA thread and creates a `Control` there. It reads `Handle` so the window really exists before the constructor returns, with a `ManualResetEvent` guarding that point. Then it calls `Application.Run()` with no form, so the loop lives until `ExitThread`. `Invoke(Of T)` and `Run` marshal work through `Control.Invoke`. `Dispose` uses `BeginInvoke` rather than `Invoke` to call `Application.ExitThread`, so the caller never blocks on a loop that is shutting down. Making the thread a background thread means a missed dispose cannot keep the test host alive.

For real input on the display I am adding an `XDo` module. It starts `xdotool` with `UseShellExecute` off and waits up to 5000 ms for it to exit. The new `ProgramTests` uses it: right-click the tray icon, then click Exit, retrying until the program exits. This needs `Process` and `ProcessStartInfo`. `Imports System.Diagnostics` is being dropped from the top of the file, so I need to check that this namespace, and the threading and Forms ones, are imported project-wide. Tests should pin down that the program survives startup and exits from its tray menu.